Several combat rules misbehave. Life steal can push a hero's HP above its maximum. When a buff expires, the buff after it in the list is skipped on that update. The agile attack-interval adjustment overwrites the incoming amount. The slow buff also applies its two rates to the wrong stats. Buffs and healing should follow the design values.

In the damage path, life steal adds BloodSuckRate times hurt straight onto attacker.HP, so nothing caps it. The test expects a full-health hero to stay at baseData.HP after hitting a target. I'll route the heal through AddLife, which is probably the clamped healing path already used elsewhere. That needs a check. I'd rather reuse it than add a second clamp here. The buff update walks Buffs by index and calls Buffs.Remove(buff) inside the loop. That shifts the later entries down, so the next buff escapes its update until the following frame. Decrementing i after each removal, at both removal sites, keeps the walk correct. It also avoids rewriting the loop as a reverse iteration.

In the agile block, the clamp assigns -jg_agile to add itself. Any code after it in that method then sees the clamped value rather than the caller's amount. Keeping the clamped amount in a local step variable limits it to the two AttackInterval updates.

Separately, ReduceAttackAndMoveBuff has its rates swapped in both apply and remove. Its test has to set reduceMoveSpeedRate to check MoveSpeed.